When a player runs out of stamina and taps fight on a stage, the game should offer the stamina pill from the store list sent at login. Its count box should appear over the fight screen, and confirming it should buy the pill (message 1288). The energy pill offered on a rob with no energy should work the same way. Today this out-of-resource purchase path is not reliable and has no test coverage. It matters because it is how players recover and keep playing, so it needs to work and stay working.

When the player lacks a resource, UIBuyItem looks up the goods with ShopManager.GetGoodsInfo((uint)type). If it finds them, it opens the count box through IGameUI<UIShopSelectNum>.Instance().OpenSelectNumNocallBack(it, ShopManager.m_StorePriceOff), with no third argument. That overload evidently does not give the behaviour this path needs. The fix I plan is to call the variant that takes a third argument and pass 1. I still need to read UIShopSelectNum to confirm what that parameter controls. It is probably the starting count or how the box is layered over the calling screen. I'm touching only this call, so the store's own use of the count box stays as it is.

The stage screen test already exhausts the day's fights and buys an attempt, so I'll extend it there. I push SC_PlayerAutoInc with oritype=5 and curcount=0, then wait for RoleInfo.m_uStrength to reach 0 and click the fight button again. The ui/uishopselectnum.xml panel has to appear. Clicking btn_ok must send 1288 whose fields contain id=1. After that I close the box with btn_cancel and push curcount=60, then wait until stamina reads 60. That way the later close and BackToCity steps run from a normal state.

The energy plunder test gets the same treatment after the win screen closes. I push oritype=8 with curcount=0 and tap rob on the first rival. The count box must appear, and btn_ok must send 1288 with id=2. Then energy is restored to 30 before the rob screen is closed. Checking the id in each case pins down that the right pill is bought: the stamina pill on the fight path and the energy pill on the rob path. I'll also update the comment above each test to mention the pill purchase.